Some of the item and status-effect setup reads as more cluttered than it needs to be. There is a cast on the tier-two durability calculation that adds nothing, and a throwaway local is reused for each buff's effect array. We want these spots tidied so they are easier to read, as part of a wider cleanup of the mod. Behaviour must not change: durability values, the rule that zero or less turns durability off, and each buff's own visual effect all stay exactly as they are.

Right now the tier-two item sets m_maxDurability from Plugin.durability.Value times T2_dura_mod, wrapped in an explicit (float) cast. The product is probably already a float, in which case the cast is noise. If T2_dura_mod turns out to be a double, dropping the cast would stop the build rather than change behaviour silently, so the compiler settles that question. The branch that applies this only when durability is above zero, and otherwise turns durability off, stays as it is.

For the three buffs, speed, heal and armour, the code stores NewStickyEffect() in a local called prefab and then assigns it to m_startEffects.m_effectPrefabs. It reuses that one local for all three. That works, but it looks like the buffs might share state, which is exactly what the nearby comment warns against. I'll assign NewStickyEffect() straight to each buff's m_effectPrefabs. Each buff still gets its own array because the function is called three times. I prefer this to keeping three separately named locals, because the local serves no purpose beyond the next line. The [0].m_prefab writes still depend on NewStickyEffect returning at least one entry, and that part does not change.

The other cleanups in this pass are the same kind of work: redundant casts, temporaries that are returned right away, and an object array in place of params. Nothing else in this file needs to change. To check it, I'll confirm the build compiles. I'll confirm the tier-two max durability matches the setting times the modifier and that durability still switches off at zero or below. In game, I'll check that speed, heal and armour each show their own release effect rather than the last one assigned.